The menu script that writes the score and coin labels has some clumsy text-building. It appends an empty string to every concatenation and formats literal zeros by concatenation. It also spells out zero vectors component by component. This is a cleanup pass alongside similar tidying in the other gameplay scripts, which drops unused locals and casts. The goal is simpler, idiomatic code that reads at a glance. Every label must show exactly the text it shows today, and the hero and copy must reset to the same origin.

In PONMenu, the start-up code sets highscore, totalcoin, highscore1 and totalcoin1 by joining a prefix like "HighScore :" or "Coins :" with PlayerPrefs.GetInt for "High_Score" or "Total_Coin" (default 0), then adding string.Empty. The game-over path rebuilds highscore and totalcoin the same way after saving the totals. The restart path sets goscore and gocoin to 0 + string.Empty. The back-home branch places copy and hero at new Vector3(0.0f, 0.0f, 0.0f). None of this is wrong. It is just noise that makes the intent harder to see.

In C#, once the left side of + is a string, the int on the right is turned into a string by the concatenation itself. So the trailing string.Empty adds nothing, and I can drop it without changing a single character of the output. For goscore and gocoin the value is a constant, so the literal "0" says it directly. I thought about string.Format or ToString() calls. Plain concatenation is already what the surrounding code uses, and keeping that form keeps the lines short and consistent. For the positions, Vector3.zero is the same value as a zero-filled Vector3, and it states the intent directly.

The edge cases are about text staying the same. The prefixes keep their odd spacing ("HighScore :" with the space before the colon). I won't touch it, because that would be a visible change outside this cleanup. GetInt with default 0 still yields "0" for a fresh install. The order stays as it is: save first, then read back. The skybox choice, the animation calls and the Android launch block stay untouched.

The same sweep touches other scripts. In obstacle, UpdaterScript and startuptomb, Instantiate results are cast to Transform and stored in locals that are never read. Those become bare calls, and the mummy gets Quaternion.identity in place of Euler(0, 0, 0). FS_rotateThis compares local with a local true flag, which becomes a plain bool test. The gesture detectors drop the unused timeDelta and position. A check should confirm that the menu labels read, for example, "HighScore :0" and "Coins :0" with empty prefs and the right numbers after a run. It should also confirm that goscore and gocoin show "0" after restart, and that hero and copy sit at the origin after going back home.